The C# wrapper enums in this file (FCI, Selector and SetConfig, all declared with a byte underlying type) do not build: their members are written with unsigned-suffixed hex values such as 0x0CU, which C# does not accept as byte values. The same pattern appears in other wrapper enums. The goal is that these enums compile, keep exactly the same numeric values and stay byte-sized, so callers can keep passing them to the native library as single bytes.

Each enum here declares byte as its underlying type, but every member value carries a U suffix, for example 0x00U or 0x0AU. In C# that suffix makes the literal a uint. The implicit constant conversion to byte only applies to int constants that fit the range, so the compiler rejects each member with a cannot-implicitly-convert error. The values look like constant definitions carried over from C, where the suffix does no harm.

The smallest fix is to drop the suffix. The literals then become int constants, and the compiler narrows them to byte because each value fits. I could cast every member to byte, but that adds noise to each line for no gain. I could also widen the enums to uint, but these values go to native calls that take byte parameters, so widening would change the size of the values and how they marshal. I keep the hex spelling, member names, order and values as they are, including the gap in SetConfig where there is no OPTION_7. The same fix has to go into the other wrapper enums that use the pattern: the MIFARE Prime NTAG error codes and communication modes, TmcTmv, and the I18000p3m3 config enum. Values such as 0x80 and 0x8E are still below 256, so they fit in a byte.

A test should first check that the assembly builds. It should then pin down a few values, for example that (byte)FCI.NOT_RETURNED equals 0x0C, that Selector.SELECT_BY_DF_NAME is 4 and that SetConfig.OPTION_11 is 0x0B. It should also check that Enum.GetUnderlyingType returns byte for each enum.